The player mesh switch to the cell-shade test look (CmdChangePlayerMeshSupCellShadeTest) does not work in networked games. A client cannot get it to run on the server because the behaviour has no command wiring, so the request never arrives. It should work from remote clients and from a host, in the same way as the other player networking commands, so the mesh change applies for everyone.

Right now CmdChangePlayerMeshSupCellShadeTest is only a plain method on NetPlayer_Meshes. Nothing registers it as a command with NetworkBehaviour. There is no static command id, and there is no client-side sender that packs and sends it. As a result a remote client's call never reaches the server, and the server has no delegate to dispatch it. I will follow the pattern already used in NetPlayer_NetReliable and NetPlayerTroubleShoot. A static constructor sets a fixed command hash, registers an invoke delegate for it, and registers the behaviour with NetworkCRC using the same value, 1, that NetPlayer_NetReliable uses. The invoke handler refuses to run unless NetworkServer is active, then casts the object and calls the method. The command takes no arguments, so the handler reads nothing from the reader.

The sender logs an error and returns if NetworkClient is not active, which covers a dedicated server calling it. On a host, isServer is true, so it calls the method directly and skips the network round trip. Otherwise it writes the header shorts 0 and 5, the packed command id and the netId, then sends on channel 0. Existing callers probably need to use this sender instead of calling the method directly; that still needs a look. A test should check three things: a remote client's call runs the method on the server exactly once, a host call runs it locally once, and the command id and CRC registration agree on client and server builds.